When a caller on a different thread calls SpecialCaseCompare on an RMAXWrapper, the comparison result the implementation writes to the ref parameter never comes back to the caller. Only the boolean return value survives. Cross-thread callers should get the same ref result as same-thread callers, so comparisons behave the same no matter which thread calls them.

Right now IValue.SpecialCaseCompare calls SpecialCaseCompare_ImplValue directly when InvokeRequired is false. In that case the ref bool is updated in the caller's variable. When InvokeRequired is true, it passes arg and specialCaseCompareResult to Invoke as loose params arguments. Invoke boxes the bool into an argument array that the call builds itself. The delegate's ref parameter writes into that array slot on the owning thread, but the caller never holds a reference to the array. So the write is lost and the caller's variable keeps its old value. The existing comment even says so.

The fix is to build the object array myself and hand it to Invoke. After the call, I cast the bool at index 1 back into specialCaseCompareResult. Delegate dynamic invocation copies ref arguments back into the array it was given, so this is enough. I also split the ternary into an if with an early return, because the cross-thread path now needs several statements. The direct path stays the same. Index 1 matches the delegate's parameter order, with arg at index 0, and the cast is safe because the impl's ref parameter is a bool. A test should run the call from a non-owning thread against an impl that sets the ref value, and check that the caller sees that value along with the correct return value.